The application's App class spells out fully qualified type names inline, such as Dalsavan.Desktop.Views.Downloads.DownloadsExitWindow, DownloadsExitAction and Dalsavan.Desktop.Localization.LocalizationService. This makes the exit-confirmation flow and the tray notification call long and hard to read. It is also inconsistent with the rest of the file, which imports namespaces at the top. The maintainer wants these references shortened to plain type names. Behavior must stay exactly the same: the dialog choices and the localized tray message keep working as they do today.

In App, the exit path shows a DownloadsExitWindow dialog over the main window and branches on the returned DownloadsExitAction. Stay returns early, and Pause calls downloads.PauseAllAsync. Every one of those references uses the full Dalsavan.Desktop.Views.Downloads prefix. The tray-minimized notification does the same thing: it calls Dalsavan.Desktop.Localization.LocalizationService.Instance.Get twice, for "Tray.MinimizedTitle" and "Tray.MinimizedMessage". Nothing about the behavior is wrong. The inline qualification is just noise, and it sits next to a using block that already imports Services, ViewModels and Views.

I plan to add using directives for Dalsavan.Desktop.Localization and Dalsavan.Desktop.Views.Downloads, then drop the prefixes at each use site. Type aliases would be an alternative, but ordinary namespace imports match how the file already handles its other namespaces. One risk is ambiguity. The file also imports Dalsavan.Desktop.Views, Dalsavan.Desktop.Services and the Infrastructure namespaces, and if any of them declared a type named LocalizationService, DownloadsExitWindow or DownloadsExitAction, the short name would stop compiling. I still need to check this. The compiler will catch it, so it cannot change behavior silently. Note also that the Services namespace and the App's Services property share a name, and the code already resolves GetRequiredService against the property, so that part stays as it is.

No other files need to change. A test can't add much here beyond a successful build. The exit dialog still pauses downloads on Pause and returns on Stay, and the tray notification still shows the localized title and message.